On the Lexmark X543, the A4 mono counter, and likewise the colour one, sometimes includes the wrong card stock figure. Its statistics page lists A3 rows above the A4 ones, and an A3 row whose label ends in "es" gets added to the A4 total. The A4 counter should count only the A4 card stock rows.

The parser currently finds the card stock row by searching monoSummary for the first "es</p></td>" from the start of the section. It then reads the next <p> value as that row's count. Any earlier row whose label happens to end in "es", such as an A3 card stock row above the A4 block, is matched first, so its count lands in the A4 mono total. The colour branch repeats the same lookup on colorSummary. I plan to start the search at the index of the unaccented "a4-cart" marker, so only the row after it can match. I'll make the same change in both branches. If "a4-cart" is missing, IndexOf returns -1 and the outer IndexOf probably throws; the surrounding try/catch swallows that, as it already does for other misses.

For the test, I'll add a theory row for a LexmarkX543 device whose page has an A3 "es" row ahead of the A4 ones. On "Envelope_A4_Mono" it should expect totals of 830, 520 and 310, so the A3 value is not added. I'll also extend the summary comment to cover this case.